The test setup copies the old V1 platform settings file into the profile only once, when the environment is first created. Tests that load and migrate it, or save over it and leave a ".bak" beside it, change what later tests find. Each test class needs a fresh V1 file with no backup, whatever ran before.

Right now the static setup in TestEnvironment creates the profile folder and copies DataFile("client_settings.xml") to PlatformSettingsFile once. After that, Ensure() is an empty hook. The new platform-settings tests load the file, which migrates it to V2. One of them saves it, which leaves PlatformSettingsFile plus ".bak" holding the old content. A later test that expects V1 input, or no backup, would then see whatever an earlier test left, and xunit's ordering gives no guarantee here.

I'll move the copy into a public static ResetPlatformSettingsFile. It copies with overwrite set to true, because the file already exists after the first setup, and then deletes the ".bak". File.Delete does nothing when the file is missing, so it is fine to call on a clean profile. The startup setup calls the same method, so both paths behave alike. The profile, settings and utility test classes call it in their constructors, or inside the test itself where only one test needs it. The save test should pin down that the backup has no version attribute and that the main file reads "V2".